The recharge gifts the server sends never reach the client. The message listing the gifts on offer is read as a header only, so the main screen can't show the offers or open a gift's window, and a bought gift can't be removed from the list. The client should read the list of gifts from this message and write it back out the same way.

Right now C2066_GC_GET_RECHARGE_GIFTS.Read consumes the code and length shorts and then stops. Write emits only 2066 and 1002. Whatever gift data follows in the packet is dropped, so a handler has nothing to pass on. I'm giving the class a giftList property of listRechargeGift. Read takes a short count, then reads that many entries, and each entry reads itself. That matches the count-then-items pattern and keeps the per-gift layout inside listRechargeGift, so it isn't duplicated here. Write has to mirror it exactly: a null list goes out as a zero count and must not throw. The test server pushes this object through Write, so any asymmetry would show up as a wrong gift.

The sibling messages need their fields as well. BUY gets status and giftId, ADD gets giftId and endTime. RechargeGiftController has to register handlers that broadcast to the main screen, and GameMain has to call its Init. A test should push a one-gift list and check that the small item appears with its icon. It should then buy the gift, check that the request carries the right giftId, and check that a status-0 reply takes the item away.